The total-stacks screen leaves out the sixth day. A player who saves stacks on that day sees them missing from their total. The total should include all six day records, so that every day's stacks count toward the overall score and the ranking.

Right now LoadTotalDat reads the stack file and walks the day records one at a time. For each record it sets DLV from st[index], calls REVDLV, and adds REV[i] into STN[i] for the 30 slots (0 to 29). The sequence stops at st[4], and a comment says record 5, the sixth day, is left out. So anything saved on the last day never reaches STN. The class summary even describes the total as covering only the first five records.

The smallest fix follows the pattern already in place. After st[4], I add one more round for st[5] that calls REVDLV and accumulates REV into STN the same way. I'll also fix the summary to say six day records. I could rewrite the chain as a loop over st, but the record array probably also holds an "AL" entry after the six days. Counting that one would double the totals, so an explicit step for st[5] is the safer choice. A test should save stacks with the day slider on the sixth day and check that ScoreSetC shows them in the total.